Datatype display formatting in OdxColumnDatatype still depends on the native library. It calls it for each type's default length and syntax string. The metadata model should produce the same display strings and default lengths entirely in managed code, so it no longer needs the unmanaged dependency or unsafe code.

Right now FormatOutput is marked unsafe. When m_length is zero it asks Module1.dl_datatype_default_length for a default. It then builds the display string from the char pointer that Module1.dl_data_syntax_string returns, and turns underscores into spaces. The rest of the model is moving off the native structures: OdxDatabase is built from an XmlElement instead of a database pointer, and the chb helper gives way to a managed removal. So this class should read the same table in managed form.

I'm putting the table in a partial of OdxColumnDatatype. Each entry holds the OA code, syntax name, default length and a length-required flag. DefaultLength and SyntaxString look up by m_oaType, so FormatOutput loses its unsafe modifier and keeps the same steps. An OA type of 0 still gives an empty string and leaves the length alone. I need to decide what an unknown code returns. Tests should check that the defaults match the table (INTEGER gives 4, CHARACTER gives 32) and that a syntax name like UNSIGNED_INTEGER displays as "UNSIGNED INTEGER".